Modules that derive from ModuleWithGameSaveData have their OnDataLoaded handler run whenever the game data is reset or cleared, as well as after a real load. A reset should not look like a load. OnDataLoaded should fire only after saved data has actually been loaded.

Today, Init subscribes OnDataLoaded to two events. One is dataHandler.OnLoad. The other is gameDataMgr.OnDataCleared. OnDestroy unsubscribes both. So every subclass treats a clear of the game data as if data had just been loaded. The class summary even documents this. A subclass that reads its data in OnDataLoaded, or starts state from it, will probably react to a reset it should ignore. It may also run logic meant only for a real load.

The fix is to drop the OnDataCleared subscription in Init and the matching unsubscribe in OnDestroy. Both must go together, or the -= becomes a stray no-op. The class summary must change so it no longer promises a call after a reset. I still need to check each subclass to see whether any of them relied on the clear callback to rebuild its state. Any that did needs its own handling. A test should show that clearing the game data does not call OnDataLoaded, and that a load still does.